Call sites across the code base use the text-scanning helpers through names that say nothing, such as _g1654.Copyright_LorriVik_g1696. Readers cannot tell what a call does without opening the helper. These call sites should use names that describe the behaviour, with no change to what the code does.

In ContextTrackerBase, two loops check whether any name in methodTypeParameters or lstUsing occurs in the text. Each check calls _g1654.Copyright_LorriVik_g1696(text, name, 0, true) and treats a result greater than -1 as a hit. Judging by StringFunctions.IndexOfIgnoringComments, which simply forwards to this helper, it is a search with a matchCase flag that returns an index and skips code that is not live. That makes it hard to read. I'm switching these calls to CodeTextScanning.IndexOfWordInCode with exactly the same arguments. I'm not moving the calls to IndexOfWholeWord, because that one goes through StringHelper.Search and might treat literals or word boundaries differently.

This is a pure rename, so behaviour must stay the same: the same start of 0, the same matchCase of true, and the same -1 sentinel. The same swap is needed at every other caller, including CodeAnalysis, StaticMemberInfo, FileNameHelper and DeclarationParts. Siblings like _g1709 and _g1669 need the same treatment. A test should confirm that a type parameter found inside live code still counts as a match.